Cancelling the lifecycle status picker on a rule wipes that rule's existing lifecycle status. As a result, the generated rule text silently loses its lifecycle clause. Cancelling should leave the rule's current status as it was, so a user who opens the picker and backs out loses nothing.

In rpiLCS_Click the handler finds the focused rule row and reads RULE_ID. It then calls SelectLCS_ASC with sResult passed by ref and writes sResult straight back into oSourceDr["STATUS_CODE"]. By the doc comment's own account, a cancelled dialog leaves sResult empty. So every cancel clears STATUS_CODE, and GenerateRuleText then adds no lifecycle clause for that rule. The clearing is a side effect of sResult starting out empty.

The smallest fix is to seed sResult with the row's current STATUS_CODE right before the call. A cancel then writes the old value back unchanged, and a real selection overwrites it as before. I'd rather do this than add cancel detection here, because SelectLCS_ASC apparently signals cancel only through sResult. Seeding it also probably lets the picker show the existing choice, though I still need to check whether the picker reads the incoming value. A rule with no status still ends up empty after a cancel. I'll update the doc comment to match.

A test should cover three cases: cancel on a rule that has a status keeps it, cancel on a rule without one stays empty, and a new selection still replaces the old status.